The scene-built player cannot place what the shop sells. Its PickupManager has no hit mask and no ghost for placing plain items, and its InteractionController has no layer mask. The aim and interaction rays can therefore strike the held item itself. Set these up so delivered boxes and supplies can be aimed at, picked up and placed.

Right now the player setup only attaches a bare PickupManager and a bare InteractionController. Both are left on whatever defaults their fields carry. With the shop now building real items, the truck and packages, picking things up and placing them starts to matter. Layer 29 is where the held item sits, so if the aim ray or the interaction ray can hit that layer, they probably strike what's in hand before the world behind it. I'll set hitMask and interactionLayers to everything except bit 29, as ~(1 << 29), rather than list the layers I want. That keeps every other layer working as it does now.

PickupManager also needs a dummyPlaceObject for items that have no ghost of their own. I'll make it a BuildingGhost added under the player with SceneKit.Add and give it a trigger BoxCollider so it can check overlap without pushing anything. A test should check that both masks exclude only layer 29, and that the dummy ghost exists under the player with a trigger collider.